Several helper methods in the EosDelo query code put a scalar result into a throwaway local variable (rezz, retStr, res) and return it on the next line. This adds noise and makes the helpers harder to read. The aim is to tidy these methods so each one returns its result directly. Behaviour, queries and return values should stay exactly the same.

Several methods share the same pattern. One builds a query and calls SqlQueries.ExecuteScalar. GetSystemUserName and GetDepartmentNameByDueCode do the same. Each converts the object result with Convert.ToString, trims it, and falls back to string.Empty when that is null. The result then goes into a temporary that is returned on the next line. A related helper elsewhere stores the result of SqlQueriesCustom.GetDepartmentsForNomencls in res in the same way. The temporaries hold no extra logic and are never reused, so folding the expression into the return statement is purely cosmetic.

I'm keeping the exact expression, including the null-conditional ?.Trim() and the ?? string.Empty fallback. That way a null or DBNull result still gives the same string as before, and the quote escaping and query text are untouched. I'm not pulling the convert-trim-default step into a shared helper. It would be a reasonable refactor, but it is a bigger change than this cleanup calls for. No callers need to change. A test only needs to confirm that each method returns the trimmed value, or an empty string when the scalar is null.